While a test run is in progress, the partial result that pollers get from GetExecutionInfo is always JUnit. This holds even when the caller asked ExecuteTest for another result type, such as "detailed". Callers that parse the intermediate results therefore see a different format than the final result. Partial results should have the same type the caller requested, so one parser handles both.

In the background executor, the loop over execution entries runs each entry, increments the count, and then builds an intermediate result node with CreateResult(execList, "junit"). The type is hardcoded. The resultType that ExecuteTest receives is only used for the final result, so anyone polling CurrentResult mid-run gets JUnit XML no matter what was requested. The fix is to keep the requested type in a field on the executor, assigned at the start of ExecuteTest, and pass that field to CreateResult inside the loop. The code probably doesn't allow threading the parameter straight down to the loop, so I'm storing it on the instance alongside testResultNode. It is written before the run starts, so the loop always sees the current request.

For the test, I'll subclass CIBackgroundTestExecutor and override CreateResult so it calls GetExecutionInfo(null) and records CurrentResult each time a result is built. CreateResult needs to be protected virtual for this, which still needs a check. After the first entry runs, the second recorded answer holds the partial result. I'll run with "detailed" against the test workspace and assert that this partial's root element is "TestResult" and not JUnit's root.